The reference scan misjudges methods whose parameters are generic types with more than one argument. A parameter such as Dictionary<string,int> or List<KeyValuePair<int,float>> gets the wrong parameter count, so a plugin that calls such a method is not matched against the live method. A call that a preloader patcher bridged in memory can then be reported as broken. Plugin health reports should be right for these signatures too. Separately, the scan should not keep the assemblies it read held open once it has finished.

When a method reference cannot be resolved on disk, the code checks it against the live runtime. It parses Cecil's full name, such as "System.Void Foo::Bar(System.Int32,System.String)", into a return type, a method name and a parameter list. The name loses any generic suffix from '<' onward. The parameter list is split on every comma with empty entries removed. That works for plain types. Cecil, however, writes a generic instance in full, as in "Dictionary`2<System.String,System.Int32>", and the comma between its arguments splits one parameter into two. The count then differs from the live method's, so no overload matches and the reference is not bridged.

I want the split to happen only at top-level commas. A small helper that walks the string and keeps a depth counter, rising on '<' and falling on '>', handles nesting such as List<KeyValuePair<int,float>> with no special case. I considered fixing up the pieces after a plain split, but rejoining fragments by counting brackets is harder to get right than splitting correctly in the first place. The helper still drops empty entries, so an empty "()" yields no parameters as before. The comment at the parsing site needs one more sentence to say that commas inside a generic argument list do not split.

Separately, the DefaultAssemblyResolver built for the scan is shared by every target and caches the assemblies it resolves. It is never disposed, so those assemblies probably stay open after the scan. That could keep plugin or game DLLs locked. Making it a using declaration disposes it when the enclosing scan method returns. The resolver has to outlive every individual Scan call, so a scope at the method level is the right one, not anything narrower.

The test should build a plugin DLL that calls a method whose parameters are two-argument generics. ZDOExtraData.GetData fits, with parameters like List<KeyValuePair<int,float>>. The test removes that method from the on-disk game assembly, runs the scan, and asserts the plugin's status is "bridged". The existing case for a shimmed GetPrefab should keep passing, and the count of broken plugins should stay at zero.